When a lucky bag draw includes a prize with no lucky-bag item row, such as Spirit Stone (item 20001), the draw's result panel stops partway through its reveal and never shows that prize. Every prize in a draw should be revealed, whether or not it has a rate entry, so players see what they actually won.

In FuDaiRewardShowPanel, every item in ItemList becomes a CItem and goes into vItemList. Only items with a Tab_SYHJuBaoFuDaiItem row push their ItemRate into vStrNum. So one missing row leaves vStrNum shorter than vItemList. ShowItem indexes both lists by the same position, so the reveal runs past the end of the rate list and stops. I could guard the index inside ShowItem. Keeping the two lists the same length where they are built is simpler, and ShowItem stays as it is. I'll add cItem.ItemCount to vStrNum for every item. For items with no row that value is whatever CItem defaults to, probably 0, which is a fair rate to show for a prize with no table entry. I'll also update the comment to match.

The test goes in Job19ActivityTests. It enters the scene and sends the chat line "fudai" on the world channel to trigger a draw, then waits for FuDaiShowPanel to open. It then waits for a TreasureShowItem whose UIItemCtrl holds item 20001. That prize has no lucky-bag row, so seeing it revealed proves the reveal gets past the gap. The test closes the panel at the end.